The downloading task mirrors a cloud folder into a local folder, and a file deleted on the cloud is removed locally on the next run when it sits at the top of the watched folder. A file deleted inside a subfolder also needs its local copy removed. Otherwise stale copies pile up in nested folders and the local mirror stops matching the cloud. The existing download test should cover the nested case so this stays fixed.

The download test already checks several things. It seeds /pics with a.txt, sub/b.txt and a c.part file, and runs the DOWNLOADING task until the files arrive, with c.part skipped. It then appends to b.txt, deletes a.txt on the cloud and runs again. After that it asserts that b.txt gained exactly the four-byte tail, that Downloaded() rose by 4, and that a.txt is gone locally. Every deletion it checks is at the top level, so it never shows whether removals deep in the tree are mirrored. I still need to look at how the task works out which local files to drop. It probably walks only the root listing or compares paths in a way that misses nested entries.

I am adding sub/c.txt on the cloud, next to b.txt. The first WaitFor has to include it, so the task is stopped only after c.txt has really been downloaded. Otherwise the later assertion could pass for the wrong reason. Between runs I delete it on the cloud, and at the end I assert that local sub/c.txt no longer exists.

Placing c.txt beside b.txt covers a useful edge case. The subfolder must survive because it still holds a live file, so only the one stale file may go. The Downloaded() check stays at before + 4, which confirms that removing a file adds nothing to the download count. Any fix elsewhere has to keep that true and keep skipping .part files in subfolders.